When a new user signs up through a partner source with no password, the sign-up mail that gets queued should carry the six-digit password that actually opens the account, not its stored hash. Otherwise the user receives a value they cannot log in with, and the account is unreachable except through the bound partner login.

The test for partner sign-up calls HP.RegOrLogin with an email, the "hpsource" source and an empty password. It then checks the user id and the cooperation binding, and that the next visit logs in through the cookie. Nothing looks at what the queued message tells the user. The MsgParams of that message carry the user id, a pipe, and then the password. Probably the registration path generates a password, hashes it, and passes the hash along instead of the plain value, so the mail is useless for a normal login. The fix belongs in the registration code; its exact spot still needs a look.

The test should pin the outcome end to end. It reads the queued messages from the Msg service's ListMsg listing and pulls out the parameter after the user id. It asserts that the value is exactly six digits. Then it asserts that Users.Login.Select with the email and that value returns a single row. Checking only the format would let a hash-shaped string slip through; checking the login proves the mail opens the account.